In the demo, once the allowed turns are used up the BuyFullGame panel appears. A player can close it with Escape, press Go, and another turn resolves. Instead, Go should bring the panel back and leave the game unchanged: same turn, same date, still in orders mode.

Today ResolveTurn always does its full job. The computer plans its side (local game), task forces are scheduled, and the steps are stacked with WrapTurn at the bottom. It has no idea the demo is over, so it builds a turn after the panel is dismissed. I want a guard at the very top of ResolveTurn. It compares the wrapped-turn count with the demo's turn allowance, shows the buy panel again, and returns. I put it in ResolveTurn rather than in the map's Go key handling because ResolveTurn ends the orders phase and is probably the one entry point for every way of starting a turn. Putting it first also means the computer's PlanTurn and _CombatThisTurn are never touched.

Returning early leaves no current step. I still need to confirm that the game then stays in orders mode rather than hanging. The demo test should continue past the first panel. It closes the panel with Escape, presses G, and runs a few seconds of map updates. Then it asserts that BuyFullGame is on top again, CurStep is null, IsOrdersMode is true, the turn is still 4, and DateDisplay is unchanged.